The player and camera scripts reach for a position through a redundant `.transform` hop on references that are probably already Transforms. Nothing behaves wrong today, but the indirection is noisy, inconsistent within each script, and adds a needless property lookup in per-frame code. Behaviour must stay identical.

In the movement script, `bubblespawn` is read as `bubblespawn.transform.position` in two places. One is the growing branch that pins `currentbubble` to the spawn point every frame. The other is the `Instantiate` call on `cx.started`. The camera script has the same pattern: it uses `Player.position` for the wraparound checks but `Player.transform.position.y` for the follow. That mix shows `Player` is a Transform. `bubblespawn` is probably one as well; I still need to confirm its declaration. On a Transform, `.transform` just returns the same object, so the extra hop adds nothing and only obscures what type the field is.

I am making this a pure simplification: read `.position` directly, changing neither field types nor logic. Caching the position would be wrong, because the spawn point moves with the player. I am leaving `gameObject.transform.rotation` as it is for now. A check should confirm three things: a pressed bubble appears at the spawn point with the player's rotation, it stays pinned there while scaling, and the camera's y still tracks the player.